The self-promo campaign code is hard to read because several local names are misleading. In the campaign setup, a local flag differs from the `deaktivujKampanJazykem` field only by the case of its first letter, so the two are easy to mix up when reading the language check. The local that records whether the current language is one of the listed system languages has a vague name, and the downloaded campaign text goes through a throwaway variable. I want these locals to say what they mean, with no change in behaviour, so the language and description rules can be followed safely.

Right now the campaign setup declares a local `DeaktivujKampanJazykem` and sets it to true only when `ReklamaManager.instance` exists, `JazykDeaktivace()` returns true and the serialized field `deaktivujKampanJazykem` is set. The guard that schedules the campaign then tests `!DeaktivujKampanJazykem`. The field and the local differ only by one capital letter, so a reader can easily take the guard to be checking the raw setting and not the combined result. I am renaming the local to `kampanVypnutaJazykem` ("campaign turned off by language"). That keeps the meaning: it is the outcome of the check, not the setting. Renaming the field would be the other option, but it is probably serialized and set in the inspector, so a rename could lose scene or prefab values. Changing the local is the safer choice.

In the description block, `nastavJazykK` is set to true when `GUILokalizaceManager.soucasnyJazyk` matches an entry in `systemovyJazyk`. The condition then shows the description when that flag is false or the language is English. `jazykJeSystemovy` says exactly what the loop finds, so the condition matches the comment above it. After the campaign download, the `txt` temporary adds nothing, so I am splitting `kampan.text` on newlines directly. It reads the same property once, as before.

The same cleanup goes into `ReklamaManager`. The `ReklamaNastaveni` constructor gets `typ` and `dostupnost` as parameter names in place of `i` and `d`. The included-scenes loop gets `scenaZahrnuta` in place of `jeJeSceneTado`. Both are local or parameter names, so callers do not change. No behaviour should shift. A check should confirm that the campaign is still suppressed under the language rule and that the description still appears only in English or in a non-listed language. The project should compile with no remaining reference to the old names.